The hand-built expression trees in the billing code are hard to follow because their locals have meaningless names such as value2 and array. In the block that filters test charges by order and status, nothing tells a reader that one local is the constant wrapping the captured order context and another is the parameter set handed to the lambda. I want these locals renamed to say what they hold, with no change at all to the filter the query produces. The same cleanup is going on across the billing code.

This block builds a predicate over Charge by hand. It reads OrderId from the parameter and compares it with the Id of an entity held in a field of the captured OrderContext. It also casts Status to int and checks that it equals 32. The two conditions are joined with AndAlso and wrapped in an Expression.Lambda for TestCharge, which Queryable.Where then applies to all2. Right now the constant that wraps orderContext2 is called value2, and the one-element parameter array is called array. Neither name says what the thing is for, and in a block full of left4, left5 and member2 they are easy to mix up.

I am limiting this to renames. value2 becomes closureConstant, because it is the Expression.Constant for the closure object that Expression.Field reads from. array becomes lambdaParameters, because it is passed straight to Expression.Lambda. I could also rewrite the whole thing as a normal C# lambda and let the compiler build the tree. That would change how the field on OrderContext and the getters are looked up, though, and it risks changing the tree the query provider receives, which is more than this task asks for. The other numbered locals stay as they are for now. The cleanup going on across the billing code does the same kind of renames.

Each renamed local is used exactly once after it is declared, so those two uses are the only other edits. The tree must stay node-for-node identical: the same field, the same get_Id lookup on LISEntity, the Status cast to int, and the constant 32. A test should build this query for a known order. It should check that only charges with that OrderId and Status 32 come back, and ideally that the expression's string form is the same before and after the rename.